Stopping the background cache download without waiting for it to end, then starting a new one soon after, is unreliable. The old download thread can still be running when the new one starts. Depending on timing, either the new download sees a leftover abort and quits at once, or the old one misses its abort and keeps writing to the cache. Each download should be stopped independently: aborting one must never affect the next, and starting a new one must never revive an old one. This matters because configurations can be switched quickly.

Today `StopDownloadCacheDataAsync` signals a shared `abortThread` event while a download thread is alive, and joins that thread only when `waitForTread2End` is true. If no thread is alive, its `else` branch resets the same event so the next thread starts unsignalled. `DownloadCacheData` receives the event as a parameter that is also named `abortThread`, hiding the field. It checks that parameter after the initial 10 s wait, after re-enabling `downloadActive`, and inside the per-sensor and per-log-row loops. The weakness is that one event is shared by every thread. After a stop without waiting, the event stays set. A new thread started on it probably returns straight away. If the event is reset first, the old thread that is still running loses its abort signal.

I want each download thread to own its abort event. The start path should create a fresh event for every new thread and pass it in, and the stop path should signal only the event of the current thread. Then nothing ever has to be reset, and the `else` reset branch goes away. A reset-based rule, even if made more careful, cannot serve both an old thread that must see the abort and a new thread that must not. I am renaming the parameter to `abort` so it no longer hides the field and the loops clearly use their own event. The comments about resetting and hiding go too, since neither applies now. Disposal of old events still needs a look.

A test should stop without waiting, start again right away, and check two things. The old thread must still exit at its next abort check. The new thread must get past the 10 s wait instead of returning immediately.